When the analysis window saves Scratch or Single Spheroid results, the results viewer does not open. The saved values reach it only if it is already open, so the user cannot see them. Saving should open the viewer on the results, or refresh it if it is already open.

The data viewer's reload callbacks hand the saved values on only when m_FormDataView already exists. Otherwise they are dropped. I want them to open the viewer on the window's own thread, since the analysis window calls from its worker thread, and then refresh it. Opening the viewer from a callback exposes a problem in RefreshPlateCellImage. For Scratch it reads GraphValue.m_Unit.m_YAxisType. Under Mono the plate picture is resized while the window's handle is being made, which is before Load has set up GraphValue, so that first drawing would dereference null.

I could delay the delegate wiring or build GraphValue earlier. Letting that first drawing take Y-axis type 0, as the other analyses do, is the smallest fix, and later refreshes draw it properly once GraphValue exists. I also want the plate group's value type set right after it is constructed rather than through a checkbox handler later. The test should save Scratch results with no viewer open and check that the viewer opens and gets A01's values.